The comments in the theme-token code still point to sections of an old spec document ("spec v2 §4.3.1", "§4.5.1", "§4.2"). Those section numbers no longer help readers and may mislead them. The comments should keep their explanation and drop the spec references, here and in the other files that have the same kind of reference.

In ThemeTokens the class summary and the summary on AccentMinRatio cite spec v2 section numbers. So does the comment in the branch that picks the system accent, or System.Blue.Color when systemAccent.A is 0. The prose around each reference already says what the code does. The class loads and replaces colour tokens from Tokens.Dark.xaml and Tokens.Light.xaml. The accent is raised to a 3.0 contrast threshold on Bg.Content and Bg.Window. It falls back to system blue. The section numbers add nothing the reader can act on, so I drop each one and keep the sentence intact, with its final full stop.

I could rewrite the comments to point at some other document instead. That would only add a new reference that can go stale, so I prefer removing the citations outright. This is documentation only: no constant, condition or resource key changes, and AccentMinRatio stays 3.0. I still need to search the project for any other "spec v2" mentions and clean them the same way. No test applies beyond making sure the build is unchanged.